Pausing the fight while bullet time is active and then choosing Continue brings the game back at full speed. The slow-motion effect is lost before it should end. Resuming from pause should restore the speed the game had when it was paused, whether normal or slowed.

Pause sets Time.timeScale to 0, and UnPause always sets it back to 1. That is right when the game was running at normal speed. During bullet time, though, the scale is reduced: the tests expect 0.2. Pausing in that state and continuing throws the slowdown away. The player's slow-time state probably still thinks it is active, so the time scale and the gameplay state disagree. The fix is to record Time.timeScale in a private field at the moment Pause runs, and have UnPause restore that value. The field defaults to 1, so an UnPause without an earlier Pause behaves as before. Audio handling stays as it is.

I'm keeping this simpler than having UnPause ask the bullet-time logic what the scale should be, because the timer stays the only owner of the scale change. One edge case still needs a look. If Pause is called twice in a row, the second call would record 0 and UnPause would leave the game frozen. I should check that callers can't do that, or guard the store against it. A test should hold BulletTime, pause, continue, and check that the time scale is 0.2 again. It should also keep the existing check that a normal pause and resume returns to 1.